The variant helpers in Module1 rely on two routines called gyy and gyv. Neither name says what it does: gyy releases a variant's current value, and gyv copies one variant into another. Both are used throughout the construct, copy, destruct and clear paths, including the map-entry helpers, so anyone reading or changing this code has to trace the calls to learn what happens. I want these calls, and the doc comments that mention them, to read as clear and copy operations, with no change in behaviour.

In this file, every lifecycle helper leans on the same two routines. CopyConstructEntry and the entry copy-assign path copy the 4-byte key. They zero the first word of the value at offset 4, then call gyv to copy the source variant in. Construct does the same zero-then-gyv sequence on a bare SRepVariant. DestructEntry, Destruct and Clear call gyy, then zero the tag word so that a repeated release does nothing. Because the names carry no meaning, the XML comment on CopyConstructEntry has to say "before gyv copies into it", which explains nothing.

I'm renaming gyy to SRepVariant_Clear and gyv to SRepVariant_Copy. In the same pass, the store helpers hcu, hcb and hcc become SRepVariant_StorePointList, SRepVariant_StoreBlob and SRepVariant_StoreString where the setters use them. Renaming is better than adding wrapper functions, because wrappers would leave the opaque names reachable and add an extra layer for no benefit. Argument order, the zeroing of the first word, and the try/finally around the copy in CopyConstructEntry all stay exactly as they are. Only the callee names change, so no edge case shifts. The double-release guard still relies on zeroing the tag word after the clear.

The declarations of these routines and every other caller have to be renamed together, or the build breaks. That includes the setters such as SetPointList, SetBlob and SetString, whose comment also names gyy. I'll search the whole project for leftover uses. Tests need not change, but the existing tests around variant copy and destruct should still pass: a copied entry keeps its key and value, and destructing twice does not release twice.